The hit-response code in PlayerControllerScript uses the vague local name dir1 for the vector it passes to AddTorque, so a reader cannot tell it is the spin axis. Give it a name that says what it is, with gameplay left exactly as it is now.

When the player hits something while invincible, in a qualifying state or kicking, the handler builds two vectors from the collider's transform. dir blends up with forward scaled by 8 and is normalized; it is the launch direction for AddForce(dir*10000). dir1 is just transform.right, and it only serves as the axis for AddTorque(dir1*500). The name dir1 wrongly suggests a second push direction. I'll rename it to torqueAxis so its role is clear next to dir, and keep every value, multiplier, and the calls to CoinsCollected(15) and LukaHit(1) the same. I'm not restructuring the condition or pulling the magnitudes into constants, because this is purely about readability.

The same clean-up of unclear locals (wayC, zC, yC in CreateScript) is happening elsewhere, so this stays consistent with it. No test can tell the difference at runtime. I only need to confirm the file compiles and that no other reference to dir1 is left in that scope.